When a point is deleted from the list, or detected errors are removed automatically, only the row straight after the gap gets new distance and speed. The rows after it keep their old cumulative distance, and the Trip figure in the status bar stays stale. Every row after the gap should follow on from the row before it, and the Trip should match the last row. Also, filling long gaps at an interval currently drops the recorded point that ends the gap. It should be kept, and the setting's label should say it fills gaps, with 0 meaning off.

Today the delete handler and the error-removal pass work the same way. They take the point out of arTrack and recompute the next point's DistanceTrack and Speed from the point now before it. They rebuild MaxSpeed over the remaining points and redraw the speed bars. Every row after the first is left alone, even though its DistanceTrack is a running total that still counts the removed leg. The Trip panel is not refreshed either, so it keeps whatever it showed at load. The existing test only opens the first track of TwoTracks, which has three points. After a deletion there are just two rows, so the stale tail never shows.

The cleanest fix is to refresh the whole list after MaxSpeed has been rebuilt, in both places. UpdateList probably already walks arTrack, carries the running distance forward, rewrites the list cells and sets sbPanelTrip. I still need to check that it recomputes DistanceTrack from the row before rather than just redrawing stored values. I could patch the running total into each later row by hand in both handlers, but that copies logic UpdateList already owns, and the two places would drift. Calling it after MaxSpeed is settled also means the bar redraw afterwards sees the final maximum.

The interval fill has its own fault. The loader inserts synthetic points every Intervall seconds while more than that is left. Then the recorded point pt2 sits in an else branch, so it is only added when no filling happened. A filled gap loses the real fix at its end. The intent is that recorded points are always listed and the interval only pads gaps. So the recorded point must be added whether or not fill points came before it. That changes what the setting means. The summary on Intervall and the label text need rewording to "Fill gaps every [sec] (0 = off):" so users do not expect a resampled track.

For tests, I would move the delete test to the longer third track, index 2. Deleting row 1 must leave four rows. The next point keeps the sphere distance and the speed at 30 times it, and MaxSpeed equals that speed. The row after it must carry that distance plus the following leg. The last row's distance column must read with four decimals, and the Trip panel must show that distance and 0.36 km/h. I also want a new test for removal: ten points a minute apart on one meridian, with a slowly growing pace and the sixth point far away. With DetectErrors at 3 and RemoveErrors on, eight points must remain. The row that follows the gap is PointNr 7, with speed from the fourth point over three minutes and DistanceTrack equal to the straight distance from the start. MaxSpeed must be the last point's speed. The Trip must be the start-to-end distance over nine minutes. The settings need resetting in a finally block so other tests are not affected.

The interval test then expects seven points instead of six. The fill at 08:00:40 stays. There must be a recorded point at 08:01:00 with longitude 8.203, and the last point at 08:02:00.

Edge cases: deleting the first row has no row before it, so I should check that the running total still starts at zero there. Removing errors at the very end leaves nothing after the gap to recompute. UpdateList then only has to refresh the Trip.